The menu control offers only a small set of sub-menu transition effects: Fade, Inset, Pixelate, the two Stretch effects, Dissolve, SquareIris and Random. Users want gradient-wipe, iris, slide and wipe transitions for opening sub-menus, so menus can use those common IE filter effects too.

The effect switch in MenuItemRenderBase turns each ASPnetMenuEffect value into a filter string. Some cases emit a progid:DXImageTransform.Microsoft filter, such as Stretch. Others emit the older revealTrans with a numeric transition code, such as SquareIris (transition=1) and StretchTopDown (transition=16). Each case puts effectTime into the duration. I am extending the ASPnetMenuEffect enum with GradientWipe, Iris, Slide and Wipe, appended after Random so the existing ordinals stay put. Each new value needs a matching case here, or it falls through and returns whatever effect held before the switch.

GradientWipe, Iris and Slide map directly onto DXImageTransform filters of the same names, so I use the progid form with their default parameters. For Wipe I use revealTrans(transition=5) rather than a progid filter, which keeps it alongside the other revealTrans-based entries. Tests should check that each new enum value produces its exact filter string, with effectTime substituted into the duration. They should also check that the existing values' strings are unchanged.